The room level area panel cannot act on the model (IFC) data switch the way the zone type detail already does. Turning model data off should also close the model viewer and property window. When the room view window's model pane switches change, the panel should pick up their current state. The panel's colouring also needs to find the loaded view model for a given room level. Editing rights must stay as they are: rights 0 and 1 may edit, anything higher is read-only.

The view model has no entry point for the model data switch, so the owning window cannot turn the model columns on or off through it. It also cannot bring its viewer and property window flags back in line with the room view window. I will follow ZoneTypeDetailViewModel.ShowIfcData. The incoming value goes to ShowIfcColumns. Only when it is false are lShowIfcPropertyWindow and lShowIfcViewer cleared. Turning the data back on leaves both flags as they were and does not reopen the panes. A second method reads ShowIfcPropertyWindow and ShowIfcViewer from oRoomViewWindow into those same fields. I still need to check that oRoomViewWindow is always set when the window calls it. Both methods write the fields directly and raise no property change for them, so I should check whether bindings on those flags need a notification.

For GetColorToUse I need a lookup by room level ID. I will walk oAllLevelItemVMs, skip any entry that is not a RoomLevelViewModel, and match on RoomLevel.ID. If nothing matches, it returns null, and the caller has to handle that case.

IsNotReadOnly currently compares RoomRights against (short) 1. I will cast RoomRights to int and compare with 1 instead, which probably avoids an awkward comparison on RoomRights' type. The meaning stays the same: rights up to 1 may edit, higher rights are read-only.

Related windows also carry the switch, namely RoomTabWindow and RoomItemListWindow. They should be checked for consistent behaviour.

Tests should pin these cases down. IsNotReadOnly is true for rights 0 and 1 and false for 2. ShowIfcData(false) clears both pane flags, while ShowIfcData(true) leaves them alone. The room level lookup ignores non-room-level items and returns null for an unknown ID.